Removing a calibration level for the whole batch does nothing. If no compounds are specified and a level such as "L1" is named, no calibration is cleared. Passing no compound ids should mean "all compounds", so the named level is removed from every compound in the batch.

The remove-calibration command validates the active batch and then calls CurrentBatch.RemoveCalibration only when both compoundIds and levelNames are non-null. A batch-wide request that leaves compoundIds null is therefore a silent no-op, although null naturally means "no compound filter". I plan to guard only on levelNames, so that it is levels that decide whether anything is cleared, and to pass a null compoundIds straight through. I'd rather not expand null into an explicit list of every compound id in the command, because that duplicates the batch's own iteration. I still need to check that RemoveCalibration in the analysis context really treats null compound ids as "all" and does not throw. A null levelNames should stay a no-op.

The test builds an analyzable batch and removes "L1" of type "Calibration" with null compounds. It then asserts that the distinct LevelName values left in that batch's Calibration rows are exactly "L2". That proves every compound lost L1 and that L2 rows remain.